Two map point types misbehave. Message points report themselves as stores, so any code that branches on the point's type treats them wrongly. Red-packet pack points in the southern hemisphere get a negative index into their packet list, which breaks picking a packet there. Both should behave correctly.

MapInfoPointMsg returns MapInfoPointType.Store from PlaceType, which looks like a copy-paste slip. Anything that switches on PlaceType probably sends message points down the store path, so it should return MapInfoPointType.Msg. Callers that currently rely on the Store value still need a look. In MapInfoPointRedpackPack the index is Id % RawData.packList.Count, cast to int. A pack's Id follows from its coordinates, and it is negative in the southern hemisphere. C# % keeps the sign of the dividend, so the result can be negative and is out of range as an index.

I take Math.Abs of the remainder. Its magnitude is always below Count, so the result lands in 0..Count-1. The ((x % n) + n) % n form would also work, but it maps negative ids to different slots and is harder to read. Any stable, in-range slot is enough here. The guard that returns -1 for an empty list stays in place. A test should check that a pack with a negative Id gets an index inside the list, and that a message point reports Msg.